The GPI/GPO trigger test is unreliable, especially on Mono. The first tests after startup can stall while the connection's background loops wait for pool threads. A test can also start driving the simulator before it has registered the connection. The test still carries leftover diagnostics: debug messages are timestamped into the recorded callback lines, and the failure message dumps them. Its loose check for a "gpi" line can pass on unrelated text. I want these tests to pass consistently, and to fail only when the reader's callbacks are actually wrong.

The callback recorder's WriteDebugMsg pushes every debug message, with a seconds.milliseconds stamp, into the same Lines queue that Saw searches. The GPO assertion joins those lines and the simulator's output into its failure message. These were debugging aids, and they make matching fragile. After "trigger 3 2" the test only asks whether any line contains "gpi", and a debug line can satisfy that. I'll make WriteDebugMsg a no-op and restore a plain Assert.Equal for the GPO call. The trigger check should then pin the whole expected line, "gpi 0 0 3 E20000000000000000000001", so the test proves the trigger read reached the callback with the right antenna and EPC.

Connected() returns as soon as Api.CreateTcpConn succeeds. The simulator may not have logged the accepted connection yet, so an early Send can race it. I'll have Connected() wait for " connected" in the simulator's output before handing the simulator back. I'll also drop its params string[] parameter so it always builds a default Simulator. I still need to check that no test passes arguments to it.

The deeper stall is the thread pool. The library runs each connection's receive, parse and callback loops on pool threads. On Mono, SetMinThreads(64, 64) alone apparently doesn't create threads up front, and a new one is added only about every half second. In Simulator's static constructor I'll queue 16 work items that all block on a shared CountdownEvent until every one has started. This forces 16 threads into existence before any test runs. Sixteen stays well under the minimum of 64, so the warm-up cannot deadlock. Simply raising timeouts would only hide the slow startup, so I prefer warming the pool.